In DatosTecnicos, the two delete routines build the command that removes a document's official-works technical data through the fully qualified SolteVan.ComponentesDeServidor.Consultas path. Other classes in the same namespace already use plain Consultas. These calls should resolve Consultas the same way the rest of the namespace does. The command and its arguments must stay the same.

Both delete routines in DatosTecnicos queue their commands into alComandos and then copy them into dbCommands. Each routine builds dbcmdDeleteDatosTecnicosObraOficial by calling dbCmdDeleteDocumentoDatosTecnicosObraOficial(iIdExpediente, iIdDocumento) on the fully qualified SolteVan.ComponentesDeServidor.Consultas. The rest of the namespace is moving to short references: PdfManager and Documento now call Consultas directly, and ResumenesEconomicos already did. If an unqualified Consultas can bind to a different class than the namespace-qualified one, these two calls probably need to follow the shared one. So I shorten the reference to Consultas in both places. I leave the arguments and where the command goes in alComandos untouched, so transaction handling and ordering stay as they are.

Before relying on this, I still need to confirm that the Consultas visible from DatosTecnicos exposes dbCmdDeleteDocumentoDatosTecnicosObraOficial with the same signature and the same SQL. Otherwise the build breaks, or the wrong table gets hit. A test should delete a calculation and a document through both routines and check that the official-works technical-data rows for that expediente and document are gone, while unrelated rows stay.